The batch-edit submenu on the category tree's right-click menu ("批量编辑") has its thirteen entries named toolStripMenuItem1 through toolStripMenuItem12, plus an odd toolStripMenuItem66. The main window wires them to handlers with similar numbers, but several numbers don't match: item 6 goes to 12_1, 66 to 6_1, and 12 to 13_1. Only a comment warns about this. It makes the wiring easy to break and hard to review. Each entry and its handler should have a name that says what the entry edits. The menu should look and behave exactly as it does now.

Right now the tree control builds a context menu whose "批量编辑" submenu gets thirteen public ToolStripMenuItem fields, added in a fixed order. Their captions run from 价格 and 商品图片 through 全新详情描述, 有效期, and on to 商品类目. The fields are named by number, and the number says nothing about the caption. The seventh entry, 有效期, is called toolStripMenuItem66, apparently because it was slotted in after the others were numbered. The main window subscribes to each field's Click event. Its handler names are numbered too, and three of the pairings cross over: toolStripMenuItem6 calls toolStripMenuItem12_1Click, toolStripMenuItem66 calls toolStripMenuItem6_1Click, and toolStripMenuItem12 calls toolStripMenuItem13_1Click. Those pairings are correct, since the handler bodies show 12_1 does 全新详情描述, 6_1 does 有效期 and 13_1 does 商品类目. But the only thing keeping them straight is a comment.

The real problem is that the names carry no meaning. Anyone adding an entry or touching a handler has to read the caption string or the handler's comment block to learn what it does. A mismatch like "6 → 12_1" looks exactly like a bug even when it isn't. I want each field named after the property it batch-edits: MenuItem_batch_price, MenuItem_batch_picture, MenuItem_batch_innershop_category, and so on up to MenuItem_batch_category. Each handler gets the matching name, lorbefenTree1_batch_price_Click, lorbefenTree1_batch_new_desc_Click and so on. Then the wiring reads one-to-one, and the apology comment can become a plain one-line description.

I considered dropping the per-item fields and dispatching through the existing ItemClicked delegate or the TreeNodeContextMenuClicked event by caption text. That would tie behaviour to Chinese display strings and bury thirteen cases in a switch. Keeping public fields with explicit Click subscriptions keeps the current structure and the way the test drives the menu, and changes only names. It is a pure rename. The captions, their order in the AddRange call, and each handler body stay exactly as they are.

The catch is making sure every crossed pair keeps its target after the rename. toolStripMenuItem6's caption is 全新详情描述, so it becomes MenuItem_batch_new_desc. It has to wire to the handler that was toolStripMenuItem12_1Click, which becomes lorbefenTree1_batch_new_desc_Click. Likewise toolStripMenuItem66 (有效期) goes to the old 6_1 body, now lorbefenTree1_batch_ExpiryDate_replacement_Click, and toolStripMenuItem12 (商品类目) goes to the old 13_1 body, now lorbefenTree1_batch_category_Click. The same holds for the straight pairs 7 to 11. I'll rename the handlers for entries 1–5 the same way, wherever they are defined. I also want to retitle the region around these handlers to say they belong to the category tree's batch-edit menu.

Because the fields are public, the compiler will flag any remaining references, but I still need to search the project for the old names. The obvious users are the wiring block in MainWindow and a test that calls app.Tree.toolStripMenuItem12.PerformClick(). I should also check that nothing else, such as another form or designer code, still uses the old field names. Old handler names may also still be referenced there.

For tests, the existing one answers the batch dialog with "商品类目=女装", clicks the category entry, and expects two items with icid '101'. It should switch to MenuItem_batch_category and still pass unchanged, which shows that entry still reaches the category handler. Ideally the swapped pairs would each get a check too, especially new_desc and ExpiryDate_replacement, since those are the ones most likely to get crossed during the rename.